Two weapon behaviours are wrong today. A gun's ammo can be farmed: drop a gun for another of its type, pick the first one up again, and it hands over its full capacity a second time. Picking up a melee weapon also pulls it into hand even while a loaded gun is held. On top of that, a single tap with an empty gun does nothing, while holding fire dry-fires and moves to the next weapon. Wanted: each gun gives ammo only on its first take, melee does not take over from a loaded gun, and an empty-gun tap behaves like held fire.

Right now `GiveWeaponPickup` in NetworkedPlayer always calls `AddAmmo` with the descriptor's capacity and then `SwitchToGun` to the new weapon's type, whatever that type is. The first gives an exploit: the weapon a player drops at their feet is a full pickup again, so swapping two guns back and forth tops up ammo without end. The second means a knife or club taken up replaces a gun that still has rounds. Since melee never dry-fires back to the guns, the player stays on melee until they switch by hand. `FireOneOffAttack` handles the tap, and with an empty gun it probably falls through and does nothing. The held-fire path dry-fires and moves on, so the two inputs disagree.

For ammo I want the state on the pickup, not on the player. A flag on the pickup that is set the first time its ammo is granted goes along with the object when it is dropped and taken again by anyone. Tracking "guns I've already looted" per player would miss a gun passed from one player to another. For melee, the rule I want is to switch only when the current weapon is melee or has no ammo. Guns still go in hand as before. For the tap, I'll add a branch when not on a dino and `CheckAmmo` fails for the current type. It plays the dry-fire sound, tells the UI via `DidDryFire`, and calls `TrySwitchGun`, which is the same result as holding fire.

Edge cases: a dino rider has no gun ammo to check, hence the `IsOnDino` guard. A gun taken from a crate is probably affected too. The crate test's heavy-ammo expectation changes to "unchanged", so that gun counts as already taken. I still need to confirm exactly how that path sets the flag.

In this test file, `Arm` has to be able to re-arm with a specific pickup. So it takes an optional existing `WeaponPickup` and returns the one it used, still creating a random common one when none is passed.

The test should drain the light gun, then tap on the attack side through `game.Run` instead of calling `TrySwitchGun` directly. It should assert that the light slot's dry-fire flash is active and that melee is in hand. After `GiveAmmo` and a switch back to light, it arms a second light gun and records the ammo, then re-arms the first. Ammo must be unchanged. Last, arming a melee weapon must leave the light gun in hand.